The message of the day on the main menu cannot be set from the server. Operators want to push text like a weekend promotion through the game variables and have it appear in the menu's MOTD label after the splash loads them. Today the label stays blank.

Right now the menu builder adds an NGUIMOTD to the MessageOfTheDay object and only wires its label. Nothing marks that object as a target for game variables, so a server value keyed "MessageOfTheDay/NGUIMOTD/text" has nowhere to land. I'll add a GameVarName component to the motd object, since that is probably how the variable manager matches object and component paths. I'll also set the NGUIMOTD text field to an empty string. A real scene serializes an unset string as "", not null, and the variable fill probably relies on that. Building the scene in code should leave it in the same state.

A test should set the game variable on the test server, boot through Splash so the variables load before the menus scene, and then check that the MessageOfTheDayText label shows the value without exceptions. The other dialog tests now need to boot the same way.